The project does not build because colour constants are referenced through `Colors` (e.g. `Colors.Transparent`, `Colors.White`), which does not resolve against the Xamarin.Forms `Color` type used throughout. Named colours should resolve correctly everywhere so the app compiles and renders the same colours.

This view in TelleTix.Views.Messages keeps a recording and a not-recording background colour for the `Audio` button as readonly `Color` fields, and it also sets the button's `BorderColor`. All three values come from `Colors.LightGray` and `Colors.Transparent`. The surrounding code is Xamarin.Forms: other files call `Color.FromHex`, `ToAndroid()` and `Xamarin.Forms.PlatformConfiguration`. In Xamarin.Forms the named colours are static members of `Color` itself, so `Colors.*` is the wrong form here. Unless something in the project defines a `Colors` class, these references probably fail to compile.

I will switch each use to `Color.LightGray` or `Color.Transparent`. The named values stay the same, so the recording highlight looks the same as intended. I could add a `Colors` shim instead, but that would leave the code out of step with the framework and could clash with a `Colors` member on `GuiHelper`. I am making the same change in the other files: theme setup, renderers, cells, list views and the status-bar check that compares against `Transparent`. A clean build is the main check, along with a quick visual check that the record button still toggles between LightGray and transparent.